In the Mantis lookups code, the generic enumeration-loading routine keeps the raw XML it gets back in a variable named as if it always held severities. The routine serves any enum type, so the name misleads readers. It should describe what the variable actually holds.

The method calls xMantisService.mc_enum_get with the account's username, password and xEnumType. It stores the returned string in xmlSeverities, then passes it to xmlDoc.LoadXml. Because the enum type is a parameter, the string can hold any enumeration Mantis exposes, such as priorities or statuses. The severity name was probably carried over from code written for severities alone. It suggests the routine is specific when it is not, and that could mislead whoever reuses or extends it.

I am renaming the local to xmlEnumeration. It is scoped to this method, and only the assignment and the LoadXml call use it, so nothing else needs to change and behaviour stays the same. I am not restructuring the parsing or adding severity-specific wrappers; the fix is only the name. No new test is needed beyond the existing lookup behaviour, which should load the same nodes for each enum type as before.